Options – This workstation > Accounting software does nothing useful today, because the main window has no way to get the classic accounting link settings screen (frmCfgAccLink) from the classic service. Users need that menu entry to open the accounting link configuration like the other workstation settings do.

The classic service interface already exposes factory methods for 007's screens that now build, such as GetPrintInvoicesList and GetCfgDigitalNorradorForm, and the main window opens those through small helpers. The helpers for those two refresh the window, ask ClassicServiceObject for the form, open it non-modally through OpenForm when it is non-null, and pass exceptions to HandleError, while the announcement search opener skips the refresh and shows its form with ShowDialog. The interface has no member for frmCfgAccLink, so mnuAccountingSoftw_Click has nothing to call. I add GetCfgAccLinkForm returning a Form to the interface and update the s7-h comment to list frmCfgAccLink among the screens that build.

On the main-window side, I add OpenSetupWorkstationAccountingLink, following the Digital Norrador opener exactly, and call it from mnuAccountingSoftw_Click. I keep the same pattern rather than showing the form as a dialog, because these settings forms are opened non-modally elsewhere. A null return should quietly open nothing. The implementing service class in 007 also needs a matching GetCfgAccLinkForm, which I still need to check. A test should show that the menu click opens the form, that a null return opens nothing, and that an exception goes to HandleError.